Resetting a scavenger hunt (Schnitzeljagd) from its route view does nothing useful today: after tapping the reset icon, the found stations and collected points remain. The awards and the hunt list should return to zero so users can play the hunt again.

Today the reset tap handler raises OnSwitchContent with Target GenericView and TargetFunktion SchnitzeljagdReset but passes no SourceItemData. A comment even notes this. The receiving view therefore has no idea which hunt to reset. On the detail side, loadDetailData runs its reset block (set the last attempt on the server and delete the user's entries for the detail) only when the function is GetSchnitzeljagdDetail, so SchnitzeljagdReset never reaches it. The function dispatch switch also lacks a case for SchnitzeljagdReset alongside the other Schnitzeljagd functions.

I'll pass data.actionData, cast to itemBase, as SourceItemData, the same item the command parameter carries. I'll also switch the loadDetailData condition to SchnitzeljagdReset and add that case to the switch. I still need to check that actionData is always an itemBase for this action type. A test should find every station, reset through the route, then assert that Auszeichnungen shows 0 points and the list shows 0/30.